The progress window still depends on the old task-activity service and runner event types, which the project is replacing with the new updater and task runner components. It needs to work against those components instead: show their progress, file, sheet and label details, react when cancelling becomes allowed or not, and record the run status they report. The final status messages should match the outcomes the new runner reports, namely completed, incomplete, stopped at the evaluation limit, or cancelled. Preparing the run's persistence folder must also work when the tool runs under Mono.

Today MainForm builds a TaskActivity.TaskActivityService from the app name, version and credentials. It listens through a WithEvents field typed as Product.IRunnerEventSource, with handlers for ProgressChanged, EnabledChanged and TaskResult. OnProcessing fills three labels from ActivityDataTable, SourcePath and DestinationPath. It drives the two progress bars from CompletionPercentage and OverallPercentage, and rewrites the title only when the overall value differs from LastPercent. OnTaskResult sets Program._userName and then calls SaveRunRecord with the status. RunTask defaults to FatalError and maps Success, FatalError, IOError and ResourceNotFound to status strings. None of these types remain once the library moves to the new components, so the form has to be re-pointed.

I keep the shape of the form and change only its bindings. The manager becomes Pelvera.SPListM.Updating.Updater, taking the same three constructor arguments. The field and the write-only EventSource property become App.Core.TaskRunner, so assigning EventSource still attaches the Handles clauses. The handlers move to TaskActivityLogged, CancelPermissionChanged and TaskStatusChanged. Their event args become ImportEventArgs and FileSource. The labels take FileName, SheetName and Label. ExportProgressBar takes RowCount, and OverallProgressBar, the title and LastPercent take ErrorCount. OnTaskResult still sets the user name first, now from Name, and then saves Path as the status with the error flag True. I could add an adapter that keeps the old event names, but that only hides the new runner's vocabulary and adds a layer to maintain.

The range behaviour is worth stating exactly. ProgressBar.Value throws outside Minimum..Maximum, and the catch logs CompletionPrefix followed by the value. After the change that value is RowCount. The title is assigned after both bar assignments, so if either one throws, the title and LastPercent are not updated for that event.

The result enum changes to Completed, Incomplete, ByEvalLimit and ByCancellation. Incomplete becomes the default, so a failed preparation reports it, taking the place FatalError held. I keep the StringResources function names SuccessStatus, FatalErrorStatus, IOErrorStatus and ResourceNotFoundStatus so call sites stay stable. IOErrorStatus and ResourceNotFoundStatus get reworded to describe the evaluation limit and cancellation. The Select still has no Case Else, so any other value leaves _lastError as it was.

The Mono point sits in PreparingTaskActivity. The run key is relative, and the persistence call passes it straight to the service. The service uses backslash paths, and Mono maps those only in full paths. So I pass IO.Path.GetFullPath(Program._runKey) to it. The directory check and CreateDirectory still use the relative key, which resolves against the same current directory, so both should refer to the same folder. Program also moves to the App.Core names for its startup calls. A new assembly attribute makes the Friend module visible to the VB test project.

Tests should cover several things. The title should read 42, PercentSuffix, the app name, then TitleSuffix when ErrorCount is 42, and it should not be rewritten when the value repeats. An out-of-range RowCount should produce the log entry and no crash. Each RunTaskResult should map to the expected _lastError text, and a failed preparation should give the fatal-error text. TaskStatusChanged should set the user name before SaveRunRecord receives Path. The persistence call should receive an absolute path.